The enrollment test for an empty account key should drive FrmWaitlistEnrollment's Enroll button and check the message box the user actually sees. Today it only checks an exception from WaitListEnrollment, and that is not where users are refused. To do this, the test must be able to read a dialog's text. Right now only PersonScreenTests can, through a private helper that cannot be reached from other test classes.

PersonScreenTests' dialog stepper has a private shared Text(Form) function nested inside it. For a Mono MessageBoxForm it returns the message by reflecting over the form's non-public instance fields and reading the first one of type String. For any other form it returns the caption. The stepper uses it when logging "Seen" entries and when logging "no step for" entries. EnrollmentTests now needs the same reading. Its account-key test runs BtnEnroll_Click through RunWithDialogs and has to record what each dialog says, so that it can assert exactly {"Account Key is a required field"}.

I could copy the function, but two copies would drift apart. Instead I'll move it into the TestEnvironment module as a public DialogText. That module already holds CallMember and RunWithDialogs, and module members resolve without qualification. The stepper then calls DialogText in both places. The System.Reflection import here becomes unused and can go, because the module version qualifies Reflection.BindingFlags itself. The helper keeps the same behaviour, including the "first string field" assumption about Mono's message box. The enrollment test is what checks it: the message it reads must match the text the form shows.